Building-type checks across the building logic compare against raw numeric IDs such as 10000024 for the cage. These numbers are hard to read and easy to mistype. Checks should name the building type they mean, with no change in behaviour, so intent is clear and IDs stay consistent.

In this component, when the building's data comp reports type 10000024, the code fetches the same data comp again as cageComp and activates its Slave game object. Nothing is wrong functionally. The trouble is that 10000024 is a magic number, and the same literal appears in several building files with only comments to explain it. Elsewhere, 10000001, 10000020 and others appear the same way. I'm replacing it with the cast (int)GlobalType.Cage, in step with the sibling files that use Goldmine, Castle, HeroTavern, AllianceTown, Farm and MysteryLand.

Leaving a local constant per file would only scatter the duplication, so the shared enum is better. The key requirement is that GlobalType.Cage equals exactly 10000024. If it doesn't, the slave would silently stop showing. I'll confirm the enum values before relying on them. The redundant second GetComp call stays as it is, since this is meant to be a pure rename. A test should pin that a building of the cage type still activates its Slave object here.